The message-UI code that replays a grammar fix into a segment's text ranges is harder to read and maintain than it should be. It allocates a list that is thrown away at once, and it uses unclear names such as ITexts and ISOITem. It also keeps a count variable that nothing reads, ends void methods with bare return statements, and casts the same event argument twice. I want this cleaned up so the code reads clearly and matches the sibling controls being tidied the same way. Applying a fix, resetting a segment and selecting an error must behave exactly as before.

The fix-application block builds a diff_match_patch, creates an empty List<Diff> and then overwrites it with the result of diff_main(segmentText, fixedText, false). The first allocation is never used. After that it takes segmentVisitor.TextRanges into a variable called ITexts, stores its Count in nRangeCnt, and takes the first element into ISOITem. It then walks the diffs, cutting, splicing and advancing through the ranges for DELETE, INSERT and EQUAL. The loops bound themselves on ITexts.Count directly, so nRangeCnt looks dead. If anything else still reads it, the build will fail and tell me.

None of this is a behaviour bug. The cost is readability. ITexts and ISOITem look like interface or type names, and they hide what the values are: a list of text ranges and the range currently being edited. The related controls are getting the same treatment, with the diffs declared and assigned in one step and names like textRange and rangeText. I want this file to read the same way so the replay logic can be compared across them.

I'll declare diffs straight from diff_main and rename ITexts to textRanges and ISOITem to textRange throughout the DELETE, INSERT and EQUAL branches. I'll drop nRangeCnt. I'm deliberately not restructuring the replay itself, for example by pulling out a helper or merging the near-identical loops in the DELETE and EQUAL cases. The position arithmetic with nStrPos, nRangeNum and countSim is fiddly, and a pure rename lets a reviewer confirm nothing moved. sText, nRangeNum, nStrPos and countSim keep their names here, because renaming them as well would make the change harder to verify.

Two void methods end with a bare return. One is the method that clears the text mark, updates _originalSegment and calls SendBase_OnChange. The other raises SegmentChanged. Both returns are redundant and can go. In tb_ErrorDetails_SelectedIndexChanged the code tests (e as SelEventArgs) != null and then casts again to read SelectItem. A pattern match, e is SelEventArgs selEventArgs, does the type test once and binds the variable. It is equivalent for both null and non-SelEventArgs arguments: in each case the branch is skipped and bApply stays false.

On edge cases, the rename keeps every existing behaviour. That includes the indexing of textRanges[0] before the loop, which still throws if a segment has no text ranges. I won't change that here. The bounds nRangeNum < textRanges.Count and the comparisons against textRange.Properties.Text.Length keep their exact operators. Any rename slip would show up as a compile error, not a silent change, except where two in-scope names could be confused. Only textRange and textRanges are close enough to matter, and they differ in type.

Tests should pin down the replay, not the names. Applying a fix whose diff deletes across a range boundary should empty the middle ranges and trim the next one exactly as today. An insert inside a range should splice at nStrPos. An EQUAL run longer than the current range should advance to the next range. For the event handler, a non-SelEventArgs argument should leave the apply state disabled, and a selection whose clsErrorDescription has AbilityApplyfix set should enable it. SegmentChanged should still fire on reset.